The backing fields behind VynosAkcie and RizikoAkcie carry single-letter names (u, w), and only a trailing comment explains them. Similar opaque fields appear across the TeoriePortfolia classes. Renaming them to say what they hold would make the portfolio code easier to read and maintain, with no change in behaviour.

Right now the stock class keeps its computed return in a private double u and its risk in a private double w. The public properties VynosAkcie and RizikoAkcie simply get and set these fields. The only hint at their meaning is the "v %" comments. I'm renaming them to vynosAkcie and rizikoAkcie, the camelCase form of each property. That keeps the pairing obvious, and it's the convention I'm applying to most of the other classes too: j becomes akcie in the two dialogs, and r, s, t become vynosPortfolia, kovariacni and rizikoPortfolia in the portfolio class, while x and y in Matice become pocetRadku and pocetSloupcu after their comments rather than after Radky and Sloupce.

The fields are private, so callers that use the properties are unaffected. Any method inside this class that reads u or w directly still needs a look, because those uses must be renamed as well. The compiler will flag any I miss. A short local or parameter named u or w elsewhere in the class must not be renamed by mistake. No test changes are needed. Existing tests that set and read VynosAkcie and RizikoAkcie should pass unchanged.